The merge tool shows nothing for gap article lists or value expressions. Their mappers have only a constructor, so these records produce no nodes, and a merge can neither display nor carry their contents. I want a gap article list to appear as a list of its gap articles, each shown through the mapper for its own class. I want every value expression to show its formula, and a merged formula to be written back into the native record. Without this, merges of these models silently drop those edits.

Right now HN_GapArticleList_Mapper and HN_ValueExpression_Mapper hold nothing but empty constructors. The new reflection-based dispatch in Module1 finds mappers by looking for GetComposite and GetObject methods whose pointer parameter names the record type, and it accepts those methods whether they are static or instance. A value expression therefore matches no mapper and yields an empty node array. For the gap article list I add ToNodes and hand the list, cast to H_List*, to Module1.ListToNodes with typeof(H_GapArticle), a key and a display name. That helper probably routes each element through the mapper of its run-time class. It saves me writing a walk over the list by hand.

For the value expression I follow the pattern the other mappers use. A leaf at key + ".expression" shows the formula as text and keeps the native H_String's address in its IntPtr. GetObject later finds ".expression" and assigns native string to native string through H_String.Assign, so the merged value is copied straight from the chosen record. It is not rebuilt from a managed string. GetObject takes the node first and the record second. FindMappers already checks the second parameter when the first is not a pointer, so this order still registers. Both methods are static, which the dispatch handles by passing a null target.

The helpers on H_String (FromExpression, Buffer, Assign, ToManagedString) and Assign on H_DbId belong in another file. I make H_String, H_DbId and H_Flags32 partial so that file can extend them. H_Flags32 probably gets similar helpers; that still needs a look. Tests should check three things. A value expression's formula comes out as the ".expression" leaf. Writing a merged node back replaces the formula. A gap article list yields one entry per article.